The POS integration tests leak settings from one test to the next. The forms under test call My.Settings.Save, so whatever one test sets (the company database, server, credentials, kasa options and so on) is persisted and becomes the starting point for later tests. That makes results depend on test order. Each test should leave the application settings exactly as it found them. Separately, the scale-weighing POS test should run with the company's totals rounded to two decimals, so its expected totals hold no matter what an earlier test configured.

Right now the PosTests constructor creates the company database from company.sql and then calls Postavi to write Prg_Server, Prg_Username, Prg_Password and further settings into the settings object from Podesuvanja(). The cleanup closes every open form and drops the database, but it never restores settings. Because the forms save the settings themselves, the values a test writes, including ones pointing at its own throwaway database, stay on disk and a later test starts from them.

My plan is to snapshot every property of the ApplicationSettingsBase before the first Postavi call. I iterate its Properties collection and store each value by name in a dictionary field. In cleanup, after the forms are closed (they may still save on close), I write each stored value back and call Save. This has to happen before the database drop so the order stays tidy. Snapshotting all properties is better than undoing only the keys Postavi touched. The forms themselves may change other settings, and a full snapshot also covers settings added later without any upkeep. Reading a value through the indexer loads the default when nothing has been saved yet, so restoring that value is harmless.

The scale test depends on rounding. Until now it probably inherited Firma_RumbDec from whatever was last saved. So I set it explicitly to 2 next to Prg_Kasa_F7, and the restore puts the earlier value back afterwards. A good check is to run two tests in either order and confirm the saved settings after each one match those from before, with the scale totals coming out at two decimals.